The test harness that plays a person's input against the game can set a phone's PlayerPrefs but not its settings. Only the auth port is ever written, so tests cannot play a phone in another language, without a network, or against a different remote data location. Many new tests also have to start from a phone that has already signed in and reached the lobby. Today each test would spell out that state and those taps again by hand.

Today Play.Run creates a temporary home and writes the prefs file from the optional prefs string. It picks free ports and writes a settings file that holds one line only, "MainConfig.authPort = " plus the auth port. Nothing in a test can add to that file. The login tests need to override settings such as Application.systemLanguage, Application.internetReachability and MainConfig.urlPrefix. For those to take effect, more `Key = value` lines have to reach the settings file.

I'll add an optional trailing settings parameter, defaulting to null, so existing callers are untouched. The settings file then becomes the auth-port line, a newline, and the extra text. When settings is null, concatenation gives an empty string, so the file just ends with a trailing newline. That should still parse, but it's worth confirming in the settings reader. Several lines can be passed by separating them with newlines. I'll keep the auth port first rather than letting callers replace it. The harness owns that port, and whether a later duplicate key would override it depends on the reader, which I still need to check. I'll update the doc comment to describe the new parameter.

Shop and card tests all begin from a returning guest, so I'll share two constants. ReturningPhone holds the PlayerPrefs with permission, terms and the last account as guest-1001. ToLobby holds the start taps. The guest name must match what guest_to_lobby.txt expects. Tests should show that a language override turns the title away and that unreachable network shows the no-connection message.